The command shell's dispatch code is hard to follow and exposes more than it should. The method that turns argument text into parameter values is public, although nothing outside the shell should call it. Because it is named Convert, every use of the framework's Convert class inside the shell has to be fully qualified. Overload selection packs its arity check and type counting into long, repeated lambdas with no explanation of why the order matters. I want the shell tidied so its dispatch rules read plainly, with commands behaving exactly as they do now.

Right now Execute finds candidate methods by name (or "get_" plus the name). It keeps those whose count of non-out parameters, less one when the last parameter is a params array, is at most the number of arguments, and whose full non-out count is at least that number. It then orders them: fewest object or object[] parameters first, then fewest Address parameters, then fewest string parameters. Both the filter and the ordering are written inline as long lambdas. Each one calls GetParameters again, and the ordering ones repeat the p.ParameterType == typeof(...) pattern. The only hint of intent is the separate _HasParams helper.

I'll replace the filter with a helper, _Takes(method, count), that does the whole arity test in one place. It counts inputs as the non-out parameters, detects a trailing ParamArrayAttribute, and returns inputs minus one-if-params <= count <= inputs. These are the same bounds as the current inline expression, and _HasParams folds into it. For the ordering, a small _CountOf(method, params Type[] types) counts parameters whose type is in the given set. That lets the OrderBy and two ThenBy keys read as the types they rank: object and object[] together, then Address, then string. A comment above the query explains why. These parameter types accept any text, so overloads with typed parameters such as nodes, numbers and message handles should be tried first. I'm not touching the retry loop that collects conversionError.

The converter is public and named Convert, which shadows System.Convert inside the class. That is why the numeric branch writes System.Convert.ChangeType. I'll make it private and rename it _Convert, matching the underscore style of the other private helpers. Every internal call moves with it: the argument loop in Execute, the ManualTap uint parts, the MsgHandle int, array items, and List<> building through the array type. The ChangeType calls can then use plain Convert, since the name no longer collides. Making it private could break any outside caller, so I still need to search the project for uses of the shell's Convert before narrowing it. The event printing in the host program probably also moves onto a formatter on the shell, so its local describer and the Linq and Reflection usings can go.

Inside _Convert the null handling is split across two branches. A Nullable<T> returns null for "null" and otherwise recurses on the underlying type. A separate check returns null for "null" when the type is not a value type. I'll merge them into one condition: text is "null" and either the type is Nullable or it isn't a value type. After that comes the recursion for Nullable. The cases work out the same. "null" for a reference type or a nullable still gives null. A plain value type given "null" still falls through to the later branches, and probably fails to parse and throws. ByRef stripping still runs first, so out and ref element types behave as before. A one-line comment will state the rule, replacing the XML doc that only made sense on a public method.

There are edge cases to keep straight. A params method called with exactly its fixed arguments still gets an empty array from Array.CreateInstance when next reaches args.Length. Out parameters are still skipped when counting inputs and still filled with null. _CountOf compares parameter types exactly, as the old code did. So string[] or Address[] params arrays don't count toward the string or Address keys, while object[] still counts together with object.

Tests should fix the behaviour so the refactor proves neutral. Resolving an overloaded command should pick the typed overload over the string or object one when both fit. A params method should be callable with no extra arguments and with several. "null" should give null for a string, an object and an int? argument, and should error for a plain int. Hex, negative and floating-point numbers should still convert, as should ManualTap text with "none" as the IDCODE.